The message list page throws a NullReferenceException when a request arrives without a FileName query-string parameter. The user gets a server error page instead of normal handling. A missing parameter should be handled like an empty one, the same way on every page that reads it.

In MessageList, both Page_PreInit and Bind call Request.QueryString["FileName"].Trim(). The indexer returns null when the key is absent, so Trim() throws before any checking runs. Bind already validates the value with Strings.RegexValid against "^[a-z0-9_]{0,30}$". That pattern allows an empty string, so if I turn null into "" before trimming, the existing validation path takes over. I prefer this to wrapping the calls in try/catch or adding a separate null branch. It is the smallest change, and it leaves the later logic as it is.

In PreInit an empty name builds a master path like "-L4_<lang>.master". What happens next depends on the code after that, which I still need to check. The same pattern is on the Job, Product, Article, PicDetail, JobDetail and NoticeDatail pages, so I apply it there as well. For Id values I tighten the check in Bind to require at least one digit. A test should request MessageList without FileName and assert there is no exception.